In the branch of the scheduler-setting code that picks a random monthly run day when type is "day", the current day of the month goes through a throwaway DateTime variable and is held in a vaguely named local. I want this tidied so the intent is obvious. The chosen day ranges must not change.

Right now the "day" branch stores DateTime.Today in a local named toDay and then copies its Day into ofMonth. That name only makes sense once you read the line above it. The value then drives three range checks. From 1 to 24 it calls rd.Next(ofMonth + 1, 28). From 25 to 28 it calls rd.Next(2, 24). From 29 to 31 it calls rd.Next(2, 28). I'll read DateTime.Today.Day straight into one local called dayOfMonth and drop the DateTime variable, since nothing else in this block uses it.

This is only a rename and an inlined read. I'm leaving the bounds, the conditions and the comment about staying at day 27 or lower exactly as they are. No other code refers to these locals, so nothing else needs to change. The code already reads the date only once, so a test is not strictly needed. If one is added, it should confirm that the result for each day-of-month band falls in the same range as before.